The test harness adds users by calling the user service directly with a hand-built employee record, not the way the users screen does it. So the tests never exercise what a real operator goes through when adding a user: the new-user form, the per-application permission rows, choosing a profile, and saving. The add-user step in the tests should follow the screen's path, so that defects in that flow show up.

Today the harness's AddUser wraps Users.AddUser in Outcome and passes an EmployeeView it builds itself. That view has a single PermissionsProfileInfo for AccountsStandIn.Application, with the profile id and a session length of 4. None of the users screen runs. The screen itself opens EditUserControl with null, so the form has no permission rows of its own. I want the screen to produce the new user, and the test to reach it the same way. So UsersControlViewModel gets an internal NewUser that returns an EmployeeMyView whose rows come from GetUserPermissionInfoViews(0). The add-user command then passes that to EditUserControl in place of null.

In the harness I create the screen through Activator with nonPublic set to true, since its constructor probably isn't public. Its users list seems to load asynchronously, so I poll until Users is non-null, for at most 300 tries of 100 ms, then take its NewUser and dispose it. Next I switch on the row for AccountsStandIn.Application, as the permission control does. I pick the profile whose Id equals the given profile, and Single makes a wrong or missing id fail loudly. Finally I fill EditUserWindowViewModel and run SaveCommand through Outcome. The test should pin down that a user saved this way ends up with the chosen profile on that application. A null profile only works if PermissionProfiles has an entry whose Id is null, which I still need to check.